Some test classes have picked up cases that don't belong to their subject. One holds checks on LoginInfo's single area and facility codes and on which HTTP statuses BffRestResult treats as successful. A companion file holds the JAHIS Rp row taking-period rules, meaning when a row may be switched on or off. I want these stray cases out so each file covers only its own topic. The files must still build, with no leftover imports.

Today the first class has two theories unrelated to the status-code behaviour its other members deal with. One sets the login area on the `LoginInfo.GetInstance()` singleton with a fake "jwt" token. It then asserts that `AreaCodeSingleOrMinusOne` and `FacilityCodeSingleOrMinusOne` return the shared code, or -1 when the codes differ or the list is empty. The other asserts that `BffRestResult.IsSuccessfulStatusCode` holds for 200 and 299 and fails for 199, 302 and a null status. Writing to a process-wide singleton from this class is probably also a source of state leaking into other tests, which is one more reason not to keep it here. The companion file's two Rp-row theories build `JahisRpViewModel` instances around `JahisEditViewModel` and check `CanValidRp` and `CanInvalidRp`. Those rules are likewise off that file's subject.

I'll delete the theories outright rather than rewrite them in place, since the aim is to narrow each file's scope. After that, `Common.Models` existed only for `FacilityTable` and `AreaTable`, so that import goes. In the companion file, `Prescribe.Controls.JahisRegist` and `Velnelin.Fukuyakkun.DataModels` served only the Rp-row cases and go too. `System.Net` and the other imports stay in the list; I still need to check that the remaining code uses them. The surrounding cleanup, which resets `p.param` and deletes the directory, must stay untouched. No new test is needed; what matters is that both projects build and the remaining cases still pass.